The probe type enumerations are being renamed so their member names match each other and the domain probe classes. The post-process view still compares against the old all-caps ProbeTypeDto.NONE, which no longer exists, so it will not compile. The view needs to follow the new naming so that resetting the probe selection and the cross cursor keep working.

The post-process view's code-behind uses the "no probe" value in two places. OnViewModelPropertyChanged watches for EntryProbeType on the camera panel view model being set to NONE and then clears the panel selection. The probe selection handler shows no canvas cursor when the picked type is NONE and a cross cursor otherwise. In the application layer, the DTO enum now uses None. ProbeInfoProvider and the DTO assembler already switch on ProbeTypeDto.None, so the old NONE member is probably gone and this file no longer builds.

The fix is a straight rename to ProbeTypeDto.None in both comparisons. I am not adding a mapping or an alias, because keeping two names for the same value would undo the point of making the naming consistent. Behaviour should stay as it is. A reset to None still clears the selection, and that still feeds back through the selection handler with None, which removes the cross cursor. Other views that reference the enum probably need the same rename and are worth a search. A test should check that setting EntryProbeType to None clears the selection and the cursor, and that picking a real probe type shows the cross cursor.